Payment GL lines are moving to the same debit/credit enum that accounting entry details use. The code that builds the cancelling entry for a payment still compares against the payment-specific enum. It must build again and keep flipping each line's side correctly.

When a payment's GL entry is cancelled, this code builds an `EcritureComptable.Detail` for each `glPmt` line with the opposite side. If the original `EcritureDebitCredit` is credit, the new detail is a debit. Otherwise it is a credit. It then copies the amount through `SetMontant`. The test currently compares `glPmt.EcritureDebitCredit` with `Paiement.GL.DebitCredit.credit`. Once the payment line's property carries `EcritureComptable.Detail.DebitCredit`, C# will not compare two different enum types with `==`, so this stops compiling.

The simplest fix is to compare against `EcritureComptable.Detail.DebitCredit.credit` directly. Both sides of the ternary already use that enum, so the whole expression ends up in one type. I'd rather not cast both enums to int. That depends on the two enums keeping matching underlying values, and a mismatch would silently flip entries the wrong way. Mapping between two enums would keep a duplicate I'm trying to remove. The behaviour stays the same: any side that is not credit still falls to credit. Other uses of `Paiement.GL.DebitCredit` across the project probably need the same change and still need a look.

A test should cancel a payment that has both credit and debit GL lines. It should check that each reversing detail takes the opposite side with the same amount and `Ordre`.